Errors caught in the Paie service operations are logged under the generic Paie project category, which does not separate them from other payroll components. They should be logged under a category dedicated to the payroll service, so service failures can be filtered and traced on their own.

Each service operation in this class wraps its work in a try/catch. On an exception it calls Logger.TraceLog with LProjectEnum.Paie and the exception, then sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. The whole problem is the category passed to TraceLog. Paie is broad, so service-layer failures are mixed into whatever else logs under it. I will pass LProjectEnum.PAIE_SERVICE in all three catch blocks here. The order stays the same: log first, then clear the flag, then set the text.

I could wrap the call in a shared helper, but a plain swap of the argument at every call site keeps the change small. The same swap is needed in every sibling service class in MiteNia.Paie.Service, and I should search for any remaining LProjectEnum.Paie uses. It still needs a look that PAIE_SERVICE exists in the enum and is wired into the logger's routing or configuration. A test should force an exception and check that the entry is logged under PAIE_SERVICE, with the message flag and text unchanged.